On devices whose locale uses a comma as the decimal separator, the guide info config table reads the trigger distance wrongly or fails to load. The file stores decimals with a point. The value should parse the same way whatever the device's culture.

When the guide info table loads, m_TriggerDistance is read with Convert.ToSingle on the raw string and no format provider, so it uses the current culture. Under a culture whose decimal separator is a comma, a value written with a point is probably misread or throws a FormatException. The file's format does not change with the device, so the parse should not depend on the device either. m_DisId and m_TriggerId go through Convert.ToInt32. Being integers, they are probably not affected by the decimal separator, so I leave them alone.

The fix is to pass CultureInfo.InvariantCulture to this one float parse. That is the same change the obstacle and prop tables make for their PosX fields, so every table reads floats the same way. Changing the thread's culture at startup would be broader and could affect user-facing formatting. A test should set the current culture to one with a comma separator, load a row with a fractional trigger distance, and check the exact value.